Nothing checks that work done through the daily schedule reaches the vehicle results view (J60) or the equipment move history (J64). I want that covered end to end. After ended schedules for a vehicle and its equipment, both views should show, for the period chosen with 設定, the count and the totals of sales, cost and balance that ending the schedule recorded. A period includes its first and last day and excludes the day after. A confirmed right-click 削除 should remove one move. These views feed billing-side totals, so a silent break there would go unnoticed.

Today the Product helper registers a type-A product through 初期›商品管理 on its category's tab. It fills the work, day class, sales and cost, then saves, but leaves the 予定表示 checkbox (CheckBox_Yotei_Flg) unset. The name suggests that flag controls whether a product is offered in the schedule. So before a test can pick the vehicle product from the 日程表 work-item grid, the helper has to set it. The existing callers only look at J_SYOHIN_USE and similar tables, so setting it for every product should not disturb them, though I want to rerun those tests.

The larger need is a way to enter a schedule the way a user does. The flow is 新規追加 from 日程表, then 社名 and 現場名 chosen in their selection dialogs, then the day class. Next, on the 車両 tab, the product is double-clicked and the vehicle slot filled through the vehicle selection. On the 備品 tab, 追加 picks a piece of equipment. Last come 現場締め and 保存. Only 現場締め computes the sales and cost that J60 and J64 report, so the test must go through it rather than write rows directly.

The selection dialogs react to CellMouseDoubleClick handlers, and the schedule grid reacts to CellDoubleClick. A grid has no PerformClick for a cell. I plan to invoke those handlers by name through reflection, with proper event args: a left button with two clicks for the mouse variant. I'll keep this in two small helpers, one generic invoker and one "pick a row". Reaching into private handlers is brittle against renames, but it is the closest thing to the user's gesture available. It also avoids faking the dialogs' result state. BindingFlags needs System.Reflection available in the file, which I still need to check.

The test registers one customer and one site, a vehicle and a movable piece of equipment, then two schedules on 2026-05-11 and 2026-05-12. A second new schedule in the same session fails to save. That looks like a separate bug, so I restart between the two and note it in a comment rather than shape the test around it.

I won't hard-code costs. I read C_JITU_URI/C_JITU_KAI back from J_CAR_YOTEI and J_BIHIN_MOVE and assert only that each holds two rows and that the first sales figures are 30000 and 5000. The moves table may hold NULLs, so those read as zero.

The edge cases are the period bounds. A period ending on the first day gives one entry, and one covering both days gives two. A period starting the day after the second schedule gives nothing. The empty case matters because the sales, cost and balance fields show blank, not zero, and the balance is blank only when sales and cost are both zero. I'll build the expected strings with that rule.

For deletion, I select the first visible cell of the move grid, right-click, and choose 削除. The test pins the exact confirmation text, データを削除します、本当によろしいですか？, after clearing earlier messages. Exactly one scheduled move should remain, dated 2026/05/12. That assumes the grid lists the earlier move first, which the test relies on.